The city screen's context help does not open the right page in two cases. In the terrain-improvement (map modification) mode it should open "Terrain Improvement". With the money details view shown, it should open "Settlement Basics". Players who ask for help there should land on the matching page.

The help lookup picks a pageID from CityCommon.CurrentMode and, in Details mode, from DetailsPanel.CurrentDetailSet(). It tests Mode.Improve for "Terrain Improvement" and DetailSet.Production for "Settlement Basics". These look like names that no longer match the modes and detail sets the city panel actually uses. The map-changing mode is Mode.MapModification, and the details tab that sits beside Population, Food and unrest is the money one. So those branches probably never match and fall through to whatever page is chosen otherwise. I will point each branch at the member that stands for that screen: MapModification and DetailSet.Money. I will keep both "Settlement Basics" branches as they are rather than merge them, so each detail set still reads on its own.

Encounter costs have the same naming mismatch. The money cost label, the affordability check against Player.Money, and the SpendMoney path all switch on CostType.Knowledge even though they deal in money, so those cases change to CostType.Money. Other places that use the old member names still need a look. A test should set each mode and detail set in turn and check the resulting pageID, above all MapModification and Money.